When a bot class derives from another bot class, the private ForkyRef and ForkyVar fields declared in the base class are not picked up as inputs and outputs. A derived bot should see the same inputs and outputs as its base, so the dependency graph stays correct.

Right now the scan calls type.GetFields with Instance, Public and NonPublic flags on the concrete type only. Reflection on a derived type returns inherited public and protected fields but never the private fields of base classes. So a DerivedBot that adds nothing to PrivateFieldsBot ends up with no inputs and no outputs, even though the instance clearly holds the _input ref and the _output var.

I'll turn the field array into a list. Then I walk BaseType upward, stopping at ForkyBot or null, and add each ancestor's fields that are NonPublic and also IsPrivate. I filter on IsPrivate because protected and internal fields already come back from the derived type's own query, so adding them again would make duplicates. I stop at ForkyBot so its own internals are never treated as bot refs. This probably needs System.Linq for ToList and Where. The test should build a DerivedBot with one private ref and one private var declared in its base, and check that Inputs.Count and Outputs.Count are both exactly 1. That pins down both the discovery and the absence of duplicates.